Reading a breeding parent's name throws a null reference exception when that parent's uid is missing from the auto breeding data. The same crash happens in the pregnancy tooltip for an unknown mate. Missing parents should give a null name instead, so the UI keeps working.

Right now GetParentNameA and GetParentNameB return null only when parentA or parentB is 0. For any other uid they call GetParent and read autoName straight off the result. The existing comment already says GetParent can return null when the uid is missing from the auto breeding data, so a parent that was removed or never recorded throws instead of reading as "no parent". The fix is a null-conditional read of autoName, which collapses that case into the null return the summaries already promise. I prefer this to having GetParent return a placeholder or to throwing a clearer error, because callers already have to handle null for the zero-uid case. I'll also update the comment to say the name is then null.

The pregnancy text in AnimalStats has the same pattern on GetParentData(mateUID).autoName, so it gets the same treatment. Its format argument will then be null, and I probably need to check how SS.Get renders a null argument. A test should cover a nonzero uid that is absent from the breeding data and expect null, plus one with a present parent that still returns its autoName.